The test host that drives the game's UI headlessly falls short in three ways. Sliders, such as those in the settings panels, are neither listed nor clickable. Keys only press Submit and Cancel, so the game's own Pause, Debug/Pause, Skip and Inventory inputs can't be triggered. The screen is read in hierarchy order, so canvases drawn over others, like the settings view or fade panel, are listed and covered in the wrong order. Scripts should see sliders with their values, reach those inputs by key, and get texts and buttons in true drawing order.

Right now `Press` sends the key itself and then hard-codes two mappings: Return, KeypadEnter and Space press Submit, and Escape presses Cancel. Those come from Unity's default input settings. The game also defines its own buttons: Pause on P, Debug/Pause on Escape (a pause outside debug builds), Skip on F and Inventory on I. Nothing presses them, so a script can't pause, skip or open the inventory. Adding more `if` lines would bloat the method, so I'll turn the mapping into one static table of key and button pairs and loop over it. Escape then appears twice, pressing both Cancel and Debug/Pause, and the loop handles that without a special case. These keys were chosen because no debug hotkey uses them, so the extra presses shouldn't trigger anything stray.

`Buttons` only collects `Button` components, and `Click`, `Label` and `Screen` are all typed on `Button`. The settings panels use sliders, so a script can't see or reach them. I'll widen everything to `Selectable` and put the test in one helper, `Clickable`. It takes the `Button` or else the `Slider` on an object, and applies the same checks as before: enabled, interactable, inside an interactable group, and alpha above zero. `Screen` will print a slider's value after its label, to two decimals at most, so a script can check that a setting took effect. I'm deliberately not generalising to every `Selectable` (toggles, input fields) until something needs it. The `??` between the two `GetComponent` calls is probably fine here, but I should confirm that Unity's overloaded null doesn't trip it in this host.

The `inButton` flag marks texts as button labels so that `Texts` skips them. Today it is set by any `Button` component, even a disabled or hidden one, which makes that button's text vanish from both lists. I'll base the flag on `Clickable` instead. A text is then dropped only when it really appears as the label of a listed button or slider, and slider labels stop showing up twice.

The larger fault is ordering. `Walk` goes depth first over the roots in hierarchy order and calls that the drawing order, but Unity draws canvases by sorting order. The game canvas is about to get sorting order -1 so that it sits under the title menu and end view. Its settings view and fade panel become nested canvases that override sorting so they draw on top. With hierarchy order, `Scene.Covers` would clear the wrong things. A cover clears everything visited before it, so a covering panel drawn later would fail to hide the game canvas, or would hide things actually drawn over it.

My plan is to treat each root, and each nested canvas with `overrideSorting`, as a layer keyed by its `sortingOrder`. Roots without a canvas count as order 0. Layers are walked lowest order first, and each is depth first inside. When the walk meets such a nested canvas, it defers it as a new layer, carrying the alpha, interactability and `inButton` it inherits at that point. Layers are taken repeatedly as the first one with the minimum order, so equal orders keep the order they were queued in: roots in hierarchy order, nested ones as they are found. Because the pending list is checked again after each layer, a nested layer found mid-walk still gets sorted in. A nested canvas without `overrideSorting` stays inline, which matches how Unity draws it. The cost is cubic in the number of layers, as the minimum is recomputed for each layer checked, which is tiny here.

Alongside this, the scene setup must give the game canvas its sorting order and mark the intro and end screens as covers. Tests should pin down several things: sliders are listed with their values and can be clicked; P, F and I press their buttons, and Escape presses both Cancel and Debug/Pause; the settings view's texts come after the game canvas's; and opening a covering screen hides the game canvas beneath it.